The Code and CodeName properties on operations and events memoize their values in private nullable fields. That makes them hold stale values if CodeType can change, and it adds per-instance state for little gain. They should reflect CodeType directly each time, consistently across operations and events.

Right now BaseOperation keeps two private fields, _code and _codeName. Code fills _code with Convert.ToByte(CodeType) on first read, and CodeName fills _codeName with CodeType.ToString() on first read. After that, both return whatever was cached. BaseEvent has the same pattern. So if a subclass's CodeType override ever returns something different after the first read, the cached values no longer match it. The caching also gives each instance extra mutable state, and it is not synchronized. The saving is small, since converting an enum to a byte is cheap. ToString allocates, but these names are probably read mostly for logging.

I'll remove the fields and make both properties compute straight from CodeType. I'll do the same in BaseEvent so the two stay consistent. The alternatives would be a static per-type cache or initializing the values in the constructor. A constructor would have to call the abstract CodeType before the subclass is constructed, so I'm dropping the cache instead. Convert.ToByte still throws for values outside the byte range, same as before. A test should check that Code and CodeName match the current CodeType on every read.